Several tests each build their own writable copy of the sample server data before editing it, and each does so with its own copy of the same file-copying loop. One test even copies from the running server's data folder instead. The shared test helper should provide one way to get a fresh, editable copy of the sample data, so every test uses the same source and the same behaviour.

Today TestServer exposes RepositoryRoot publicly only so that other tests can find stubs/Server/data and copy it themselves. OtherServer copies into a "sybedex-otherdata-" temp folder. The Copy helper copies into TestDevice.NewDataFolder(). AnEmptyFeedShowsTheNoDataPanel walks _server.DataFolder instead of the repository's sample data. That is three loops doing the same walk, Substring, CreateDirectory and File.Copy, with three different destinations and, in one case, a different source.

I'll put a single static method on TestServer that copies the repository's sample data into a new random folder under the temp path and returns that folder. I'll make RepositoryRoot private, since the new method is probably its only remaining use. Each of the three call sites then becomes one call followed by its own edits. Two folder names change as a result: OtherServer's "otherdata" prefix goes away, and the Copy helper no longer uses TestDevice.NewDataFolder. I still need to check whether anything depends on either of those. A test should confirm that the copy contains the nested club files, such as vv-sybe-oost/teams.json, and that editing the copy leaves the original sample data untouched.